The mouse-enter and mouse-leave handlers carry comments explaining sound indices ("Sound 2 is the mouse-over sound", "Sound 3 is the mouse-out sound"). The calls already use named Sounds values, so these notes repeat the code and could drift from it. Remove them so the code documents itself.

In this button's mouse-enter path, the code starts the PICTURE_MOUSEOVER animation when one applies. It then calls CE.ABM.PlayButtonSound with (short)Sounds.MouseOver, and the leave path does the same with Sounds.MouseOut. Above each call is a comment tying the sound to a raw number, 2 or 3. The enum name already says which sound plays. The only thing the comment adds is a number that belongs to the Sounds enum, so it should be written down there if anywhere. If someone renumbers the enum, these comments will be wrong and nothing will flag it.

The fix is to delete the two comment lines and leave the calls, the Invalidate(true) calls and the trailing inline notes alone, so behaviour does not change. The split button, checkable button and status-bit handlers no longer have the same kind of magic-number commentary, about sound indices or the -5/~4 style masks. This button needs the same cleanup so the code stays consistent. Because only comments change, no new test is needed. Existing tests should still pass and confirm that enter and leave still play the MouseOver and MouseOut sounds.